When a draggable element is dropped onto a drop zone, or is sent back to its drag element anchor, it ends up visibly offset instead of sitting on the zone or anchor. The element should land exactly on its new parent no matter where that parent is in the world.

In the drop handling's else branch, DraggableElementDropZone reparents the dragged element to the zone and then sets its localPosition to the zone's world position. In SetParentAndPositionToDraggableElementAnchor it does the same with dragElementAnchor.position. A world position written into a local position gets applied a second time relative to the parent. So the element sits away from its parent by about the parent's world offset, probably adjusted by parent scale and rotation. It only looks right when the parent sits at the world origin. The existing comment already describes this offset.

Once the element is a child, a localPosition of Vector3.zero puts its pivot on the parent, so I use that in both places. I could set transform.position to the parent's world position instead. But zero local is simpler and clearly means "on the parent". A test should drop onto a zone away from the origin and check the element's world position equals the zone's. It should do the same check for the anchor path.